The EN connection builders no longer build against the shared enums. The web stiffener checks in the column panel zone builder use member names that `WebStiffenerType` no longer has. The `location` parameter's default points to an `IDesign` constant. These builders need to compile against the current `WebStiffenerType` member names and give `location` a plain literal default, without changing which designers get attached.

Right now the panel zone builder compares `m_joint.WebPanelZoneStiffenersType` against `WebStiffenerType.WebPlates` and `WebStiffenerType.DiagonalStiffeners`. Elsewhere the enum is referred to as `Doubler`, `Diagonal` and `Morris`, for example in the joint's doubler and Morris checks and in another builder's switch. So I map the supplementary web plates case to `Doubler` and the diagonal case to `Diagonal`. The comment says only one type is held, so at most one designer is attached, and that stays true with the renamed members. The constructor's `location` default is `IDesign.Constants.DEFAULT_OPTIONS_CHANGED_EVENT_ORDER_NUMBER`. The sibling builders switch that to a literal `0`, so I do the same here rather than bring the constant back.

I am assuming that constant's value was 0. If it was not, the default behaviour changes, and that still needs checking. A test should set each stiffener type and confirm that `Doubler` attaches only the supplementary web plates designer and `Diagonal` attaches only the diagonal designer. Any other type, such as `Morris`, should attach neither of these two designers.